After a map edit (adding, changing or deleting tactical elements), the next update from the model is silently dropped. A dragged-and-dropped element, for instance, can stay at the wrong place or miss a later change. Every model notification should reach the view again so the maps stay consistent.

Right now the three handlers for changed, added and deleted tactical objects each set ignoreUpdate to true after calling the model (ViewObjectsChanged, AddElement, RemoveViewObjects). The comment says the notification raised during the call still gets through, and only the next one is skipped. That next one is not our echo, though. It is whatever comes after. The new drop path in the map view calls AddObjectToMap and then ProjectChanged with the copy carrying the drop position and map number, much as a move on the same map does. With the flag in place, the update that follows the add is probably swallowed, and the copy never replaces the placed element.

Moving the flag before the model call would swallow our own echo instead. That only works if every call produces exactly one notification, which I can't rely on. I'll drop the flag setting in all three handlers and let the notifications be processed normally. I still need to check where ignoreUpdate is read and whether anything else sets it. If nothing does, the field and its check can go. A test should drop an element onto a map and assert it ends at the drop point on that map, then make a further edit and assert it is reflected too.